The native-string setters in the wrapper (WriteRptEntry and the SetSystemPath, SetReportPath, SetHelpPath and SetInitPath calls) free their ANSI buffers in a roundabout way. After each native call they build a fresh IntPtr from the sbyte* and free that, instead of freeing the handle Marshal.StringToHGlobalAnsi returned. It works, but readers have to confirm that the rebuilt pointer matches the allocation. Each method should free exactly the handle it allocated, with no change in behavior, to match the other wrapper file being cleaned the same way.

Each of these methods calls Marshal.StringToHGlobalAnsi and gets back intPtr. It takes ptr = (sbyte*)intPtr.ToPointer() and passes ptr to the native call. Then it builds intPtr2 = new IntPtr((void*)ptr) and hands intPtr2 to Marshal.FreeHGlobal. Since ptr came straight from intPtr and is never changed, intPtr2 holds the same address, so the current code does free the right block. The trouble is clarity: the extra local suggests the pointer might have moved, and a reviewer has to trace the round trip to trust it. In the other wrapper file the same pattern shows up as nameH = (IntPtr)nameP before the free. I am dropping that one too.

Freeing intPtr directly is the simplest fix. I considered keeping the conversion and only renaming it, but that keeps the false hint that ptr could differ from the allocation. Wrapping each method in try/finally would also free the buffer when the native call throws. That is a separate behavior change, so I am leaving it out here to keep this edit behavior-neutral. The order stays the same: the free still runs only after the native call returns, and the existing comment in WriteRptEntry about that ordering stays accurate. Null input needs checking. If path is null, StringToHGlobalAnsi probably returns IntPtr.Zero, and FreeHGlobal on zero does nothing, as the sibling file's comment says. So nothing changes there.

The other wrapper file needs the matching edit in every setter, including the three-buffer read path, where each buffer is freed only after all reads finish. Tests should check that each setter still passes the expected string to the native side. They should also check that a repeated loop of calls does not grow unmanaged memory, with null and empty strings included.